Tracking info can be pushed to the server, but it cannot be pulled back. The sync API's Pull has no route, so Refit never maps it to an endpoint. Pull should fetch the tracking info updated after a given date, the same way Push already sends it.

ITrackingInfoSyncApi redeclares Push and Pull with "new" so that Refit reads the attributes on this interface and not on ISyncApi. Push has its route. Pull keeps only the MethodImpl NoInlining attribute and no HTTP attribute, so Refit has nothing to map it to. The summary comments even say that Pull is unrouted. I will give Pull a Post to "/v3/sync/trackinginfo/pull", send lastSyncDate as the [Body], and add the "Authorization: Bearer" header. I keep NoInlining and put the new attributes in the same bracket. A POST with a body fits the existing Push style better than a GET with a query date. Sending the date as the body also avoids formatting it into the URL.

I will rewrite both doc comments so they stop calling Pull unmapped. The preview-token sync API has the same gap and gets the same kind of route. A test should check that Refit builds the interface and that Pull issues a POST to that path with the serialized date in the body and the bearer header.